When no OS type comes in the request, GetOsNameInfo calls GetTemplateOsType twice for the same template: once to test the result and once to use it. This is redundant work on a path that builds OS name information. It should be computed once, with the same result as today.

Right now GetOsNameInfo first checks whether req carries an OSType. If it does not, and a template is present, it calls GetTemplateOsType(template) in the else-if condition. If that result isn't OperatingSystemType.None, it calls the method a second time to assign osType. The second call repeats the work. If the method ever depended on changing state, the two calls could even disagree, though probably they don't. I'll add a local, templateOsType, initialized to None, and assign it inside the else-if condition. That way the chain keeps its short-circuit order: the template is only evaluated when req gave no OS type, and group is only consulted when the template is absent or yields None.

I'll keep the if/else-if shape instead of hoisting the call above the chain. Hoisting would run GetTemplateOsType even when req already supplies the OS type. A test should pin down the precedence of req first, then template, then group. It should also check that a template returning None still falls through to the group branch.